Two problems need fixing. Once a wall slot's attacker is destroyed, or its block is pulled back into place, that slot never spawns an attacker again, so the pressure drops over time. The on-screen score also keeps counting after the castle has fallen. Slots should spawn again, and the score should freeze at game over.

Right now the doc comment on wallTrack says plainly that ready is set true only in Start. A slot that has fired stays not ready for good. The fix for that lives in WallHealth. When the battering ram is destroyed, or a grabbed block is repaired back to startPos, it sets controller.walls[blockIndex].ready back to true. In this file I only need to update the comment to say who re-arms the slot. I'm also fixing the swapped Clamp bounds in WallHealth alongside this. Without that, the repair paths would leave the block where it is instead of snapping it to startPos.

For the score, Update rewrites text.text every frame from Time.time minus timeGameStart, times two. I'm guarding that write with healthBar.health > 0, so the last value stays on screen once the health reaches zero. I'm not storing a separate end time, because this check is simpler. A test should confirm that the score text stops changing once health hits zero. It should also confirm that a slot fires again after its ram is destroyed or its block is repaired.